Match(key, index) duplicates the key-parsing and wildcard-matching logic that the plain Match(key) system variable already has, so the two can drift apart. Match(key, index) should share that behaviour, with only the index handling being its own.

Today MatchingIndexedAttributeMappingSystemVar derives directly from AbstractAttributeMappingSystemVar. It overrides GetMappingKey to read the first parameter with invariant culture, or return null when none is given, and GetMatchStrategy to return MatchStrategies.Wildcard. Those two overrides probably repeat what MatchingAttributeMappingSystemVar already does for Match(key), though I still need to confirm that class's overrides match exactly and that it is not sealed. The only thing the indexed variant really adds is GetMappingIndex. So I derive from MatchingAttributeMappingSystemVar and drop the duplicated overrides, keeping GetMappingIndex and the constructor, which passes name, category and title through unchanged.

A test should check that Match(key, index) still does wildcard matching with * and ?, treats a missing key the same as before, and still resolves positive 1-based and negative from-the-end indexes. I also need to check whether the parent's GetMappingIndex reads parameters in some way that could conflict with the override here.